Several minigame test fixtures each build the hint button and its supporting objects by hand: difficulty settings, lockout, hint meter, instruction text, label and refill bar. The copies drift in field values, object names and positions, and some leave pieces out. We want one shared way to set up the hint button scene, so the tests stay consistent and a new test gets a working hint button without copying boilerplate.

In this test setup I create a DifficultyManager with m_hintDefault 30 and m_minigameDefault 1, a SkippableLockout, a HintStatus, a PixelCorrectSpriteText for the HintInstruction, a Bar sprite, and a HintButton at (450, -340) whose hint, skip and charging texts all reuse the same TaggedText "Do it". MinigameScenes1, MinigameTests2 and MinigameTests4 each build their own version of this with different names ("Hint Button" versus "HintButton"), positions and max values. MinigameTests4's Base leaves out HintStatus entirely and adds it in a separate helper. I'm collapsing all of them into one Kit helper that takes the hint fill time, defaulting to one second. This test passes 30 because its meter has to fill slowly.

Afterward the button sits at (450, -330) with its own "Hint" text, and the difficulty gains max values of 60. I still have to check that nothing here depends on the old position or on the "Do it" text appearing on the button. The local TaggedText t stays, since the puzzle below probably still uses it. In MinigameTests4, clicks have to target "HintButton". The tests should still show the meter filling at the configured rate and the skip solving the minigame.